After a Minifix-holed cabinet goes through the batch hole cut, the step export's hardware no longer matches what it produces before cutting. Once the hole blocks are gone and the hardware comes from the hole lists, the rods and cams should land exactly where the blocks would have put them. Each cam should still face along its own board's thickness and sit at the cam mouth. Today only the uncut path is checked.

The current test builds a holed cabinet, runs CommandsStep.Run, and checks three things: the install-hole-side pairing message for 2 pairs, cam cos=1.000, and a 0.00 mm deviation from the factory formula. It never exercises the path after BatchCutHolesCore, where the hole blocks are consumed and hardware has to be rebuilt from the hole lists. In that path, MergeMeasuredWithListed currently takes Center and Axis from the measured geometric hole. The measured center and axis are probably not the listed hole mouth and the axis pointing into the board. So the rods and cams drift, or the cam axis flips relative to the block path. I plan to keep the listed hole's Center and Axis while still taking Kind and OpenDia from the measurement, and update the doc comment to match. The cam direction cosine also needs work. When the cam is anchored to a host panel, it should be measured against that panel's thickness through ThinOfPanel, not against whichever panel ThinOf finds at c.O. Near a joint that could pick the wrong board.

The test should run the same cabinet twice, once uncut and once after cutting with "ALL" answered. Both runs should report 2 rods and 2 cams, cam cos=1.000 and a 0.00 mm mouth deviation. The install-side pairing message only applies to the block path, so it is checked only there. Finally, the copied extents from both runs must be equal element by element, which pins down placement exactly rather than just the counts.